The report parameter collector controls under ReportParamCollectors.Common can only be driven through an ICollectorControl reference. Code or tests holding the concrete control type cannot call SetParameters, GetParameters or VerifyParameters directly. These members should be callable on the control type itself.

Each collector control, the branch one among them, implements SetParameters, GetParameters and VerifyParameters as explicit ICollectorControl members. Because of that, the methods are hidden on the class. Anyone holding, say, the branch collector as its own type has to cast to the interface first. That is clumsy for the dialog code that builds these controls, and for tests that want to round-trip parameters. I'll make them ordinary public methods with unchanged signatures, including the out Control controlToFocus parameter. They still satisfy the interface implicitly, so existing interface callers keep working. A forwarding wrapper would also work, but it would double every member for no gain.

Bodies stay as they are. The branch control still reads BranchType through BranchUtil and writes BranchType and BranchID. The same conversion applies to the sibling collectors (top count, last days, backup server, report type, drill-in, node name pattern) so they stay consistent. I should probably check for any existing public members with these names that would now clash. A test should call the methods on the concrete type and check that a Set then Get round-trip returns the stored values.